StartNewGameFromMenu returns true as soon as accept is pressed on the load screen, even though the level isn't playing yet. Every caller then has to wait separately for App to reach Playing. The helper should only report success once the new game is actually playing.

Today StartNewGameFromMenu drives the front end with a gamepad: Begin, Medium, 1 Player, then accept on the load screen. It returns true right after pressing accept. "Started" therefore means "accept was pressed", not "level is running". Each caller has its own RunUntil follow-up to wait for App.eState.Playing. That includes the Abe, world and rules-level test fixtures and the console Program. Some of those follow-ups pass `each` (Report) into the wait and some don't, so the duplication is already drifting. I'll move that wait into the helper. After Press(accept) it will return RunUntil(() => each() && AppState == App.eState.Playing, maxFrames). This reuses the same callback and frame budget as the earlier steps. The alternative is a separate "wait until playing" helper, but that would leave callers to chain it and could still be forgotten.

Passing `each` through matters because Program's Report prints each frame. The && order means `each` still runs every frame, and a false from it keeps the wait going. I'll update the doc comment to say the helper now returns only once App plays the level. The callers' extra RunUntil calls go away. Program's failure message becomes "didn't reach Playing". The existing fixtures that assert this helper returns true, then step or inspect App.abe, will cover that the state really is Playing on return.